A model part's group count is wrong today. The parser takes it from the byte that comes just before the frame count. That byte is actually a blend-control value, not a count, so any part where it is nonzero reports a bogus number of groups. The group count should match the number of vertex paths the part really has.

Right now ModelReader reads one byte after the detail levels and stores it as groupCount, then passes it into the ModelPart constructor. The test fixture writes zero there, so the test never catches that the byte and the real count disagree. The byte is a blend-control flag. The number of groups is already implied by the vertex path list that follows the frame count, because each group has one path. Fixing it means still consuming the byte, so the stream stays aligned, but throwing the value away. The part then takes its count from vertexPathLengths.Length. I would rather derive it from the paths than keep a separate field and check it against them, because the paths are the real layout and the path list already carries its own count.

The test should write a nonzero blend byte, 3, while the fixture has a single path of two vertices. It should then assert GroupCount is 1. That proves the byte is ignored while frame vertices and polygons still parse the same. Other code that reads GroupCount probably needs a look too, since it may have relied on the old value.